When I record codes for a new flasher device type and pick the 455 kHz (TDS14042) carrier instead of 36 kHz, the choice is not kept. The device type still carries its old carrier, so the flasher would send codes on the wrong carrier. The carrier picked in the recording dialog should be saved on the device type in the user database. Removing a flasher device from the project should also undo what adding it did: the output loses the device and the project loses the sources it brought. The device type itself should stay in the user database.

In the recording form, the handler that reacts to the carrier radio buttons returns early when mCodeEvent is set. Otherwise it only sets mCodesChanged. It never writes the choice to mSerialDevice, so whatever Rdb36 or its 455 kHz counterpart shows is lost when the form is confirmed. The fix is to set mSerialDevice.CarrierType in that handler: KHZ_36 when Rdb36 is checked, IR_455_TDS14042 otherwise. Doing it there keeps the handler as the single point where a user change marks the type dirty. Reading the radios later at OK time would need a second place that knows about both buttons. The mCodeEvent guard still matters, because it stops the form from overwriting the type while it fills the radios from existing data.

While in that form, I also want the recorded-code loop to start from getSelectedDataGridViewRow().Index rather than getSelectedDataGridViewCodeIndex(). The comment above it says codes go to consecutive rows and are looked up with GetSerialCodeForRowIndex, so a grid row index is the right input. Probably the code index does not always match the row index.

The existing flasher test stops after the device is added. I will move its device checks inside the run, right after btnAddDevice: brand and type "SRC-36", two more entries in Table.Audsources, two sources on the device, two child nodes in the tree. Then it clicks btnRemoveDevice. The run answers Yes to any prompt starting with "Remove " and OK to the rest. In the recording step it checks Rdb455 before confirming. Afterwards the test should pin down four things: the output has no devices, the source count is back to its starting value, the stored SRC-36 type has CarrierType IR_455_TDS14042, and the user database file still contains the SETUP line for the brand and SRC-36.